Quitting a level I have already played, through the pause menu and back to the map, should award the replay achievement. It should also report that achievement to analytics and submit it to the achievements platform, all without logging an error. Today this path through the battle's teardown is probably where it goes wrong: the pieces being destroyed can no longer reach the scene's event hub.

Right now the battle scene's part makes the "Events" hub as its very first step, alongside the overlay, level and grid, and returns it first in the component list. The level, the board and the scrolls look for that hub in their OnDestroy, and that is where the replay's Flash_Back achievement gets awarded and reported. The unload probably destroys things in the order they were made. If so, the hub goes away before those consumers, and the award path fails and logs an error. I could reorder the array inside Scene(), but that would not place the hub after BattleFlow's part, which is Order 1. So I am moving the hub into its own part on "_3_GameScene" with Order = 2. That way it is made after every other part and destroyed last. Scene() then stops creating it and stops returning it.

The existing pause test should grow to cover this. It needs to start the host and step once so the splash signs in to the platform. Then it loads the inventory and marks level 1 as played, so entering it counts as a replay. After quitting to the map, it should pin down four things. The inventory holds Flash_Back. AchievementManager.Submitted is exactly the flash-back id. Analytics saw one CreateAchievementEvent for it. No log starts with "Error".